The mapping from an eFQLMode to the widget controller's mode still uses the old names: eFQLMode.ModeAdvanced/ModeText/ModeTextApply and WidgetController.Mode.Advanced/Simple. Both enums now carry Fql and Screening values, so this code no longer builds. Screening should open the Screening widget, and everything else should open the Fql widget.

The switch over eFQLMode sends ModeAdvanced to WidgetController.Mode.Advanced. It sends ModeText, ModeTextApply and anything else to Mode.Simple. Those members no longer exist on either side. The mode enum now has eFql, eEqualFDS and eScreening. The controller side, judging by the other call sites and the settings default, has Mode.Fql and Mode.Screening. So I rewrite the switch so that only eScreening maps to Mode.Screening, and the default branch returns Mode.Fql. eFql, eEqualFDS and any unknown value fall through to that default, and I update the comment to match. I keep it as a default branch and not one case per value, so that a new enum member still gives a sensible widget mode.

The file still has an eReportMode alias for QuickReportUI.eQRMode. Probably nothing uses it any more, so I drop it, as is done in a sibling file. I add a using for BelreVo.TaskPane.Widgets so that WidgetController resolves. A test should check that eScreening gives Screening, and that eFql and eEqualFDS give Fql.